The DataGrid sorting attached behaviour is hard to read. The property-changed handler and the sorting handler use vague local names like "val", "flag" and the unclear "descait". Clean these up so the code is easier to follow and maintain. Behaviour should stay exactly the same.

The property-changed callback casts the dependency object to DataGrid and always unsubscribes DataGridOnSorting. It then copies e.NewValue into a throwaway local "val" and pattern-matches it into "flag" before re-subscribing. The extra local adds nothing. "flag" says nothing about intent, and the intent is whether to subscribe. In the sorting handler, the DataSortDescription built from the property name and the computed SortDirection is stored in "descait". That name is unclear and misleads anyone reading it.

I'll pattern-match e.NewValue directly into a variable named "subscribe" and rename the description local to "sortDescription". That keeps the same unsubscribe-then-conditionally-subscribe order, so repeated true values still don't double-subscribe. Null or non-bool values still leave the handler detached. The command still gets the same object, and e.Handled is still set afterwards. This is purely local naming, so no other code needs changing. Existing tests should pass as they are. The point worth keeping covered is that toggling the property on twice still executes the command once per sort.